Camera switching and state transitions are driven by bare integers: cameras by index 0, and game states by magic numbers like 8 and 10 passed to BackGeneralView and compared against fromState. This is fragile and hard to read. Callers should name the camera and game state they mean.

Right now, when a ship fires, the code calls cameraController.SwitchCamera(0). BackGeneralView receives an int and checks fromState == 8 to decide whether to switch back to camera 0. The ship-sink branch calls BackGeneralView(10). In Bomb, the caller already casts GameState.AttackShip to int. The meaning of 0, 8 and 10 lives only in the reader's head. If the enum or camera list were reordered, these calls would silently pick the wrong state or camera.

I'll have SwitchCamera take a CameraController.CameraList value and BackGeneralView take a GameState, so call sites name MainCamera, AttackShip and ShipSinkEnd. I'll also update Bomb, and any other callers, to pass enum values. Inside BackGeneralView the comparison still runs against an int fromState. I'll compare it with (int)GameState.AttackShip for now. That is probably worth tightening once the parameter type settles. I need to check that 8 and 10 really match AttackShip and ShipSinkEnd, and that MainCamera maps to index 0. A test should confirm that returning from an attack switches to the main camera and that other states take the else path.